The dynasty FSBO team actions popup still depends on Rg.Plugins.Popup, Xamarin.Forms and the Xamarin Community Toolkit, and it lives in the old Views namespace. That leaves it out of step with the MAUI app. It should run as a Mopups popup in the Pages namespace, like the other popups, and it should get its view model from outside instead of creating or assuming one.

Today DynastyFSBOTeamActionsPopup derives from the Rg.Plugins.Popup PopupPage and imports Rg.Plugins.Popup.Enums, Xamarin.CommunityToolkit.Behaviors and several Xamarin.Forms namespaces. It sits in CALMEDOR.Views and has a parameterless constructor that never sets a BindingContext. The app now uses Mopups and the CALMEDOR.Pages namespace, and the renewal popup is moving the same way. So this page has to switch to Mopups.Pages.PopupPage, move to CALMEDOR.Pages, and take a DynastyFSBOTeamActionsPopupViewModel in its constructor that becomes its BindingContext.

I am matching the renewal popup's pattern rather than building the view model inside the page, so that DI or the caller supplies it. The TaskCompletionSource, PopupClosedTask and CloseWhenBackgroundIsClicked = false stay as they are. Several things still need a look: whether the XAML's x:Class and namespaces still match, and whether it uses any Xamarin toolkit behaviors that no longer resolve. Every place that creates or pushes this popup needs a view model, and the page and view model may need registering. A test should confirm that the popup's BindingContext is the view model it was given and that the background tap does not close it.